When I drag a handle on an angle or line measurement annotation, the selection hit-area and the drawn outline stay where they were before the drag. Clicking and hovering then miss the shape until something else refreshes it. After a handle move, the cached geometry should match the new shape right away.

The measure annotation classes cache their graphics path and region lazily in CreateObjects. Those caches are only dropped when Invalidate runs, and today only Move calls it. In this file's handle-moving method, the branch for the handle before handle 8 recomputes linePoint and messagePoint from x0, y0 and radius. The rotation branch rebuilds them with BasicCalculationHelper.GetAnglePoint. Neither branch drops the cache, so the stale path and region stay around, which probably explains the wrong hit-testing after a handle drag.

I want to call Invalidate at the end of each branch that changes geometry, as Move already does, rather than rebuild the path eagerly. That keeps the existing lazy pattern. Sibling annotation classes have the same gap in their handle-move code and need the same call. The CreateObjects doc comment should also say that MoveHandleTo invalidates too. A test should move a handle and then check that the region or hit-test reflects the new endpoints without any further Move call.